The frame-rate display script does not compile: Unity reports that its Start, OnDisable, Update and Main methods have no base method to override. This blocks the whole project from building, including the new gameplay scripts. The FPS counter should compile and behave as before.

ShowFps derives directly from UnityEngine.MonoBehaviour and marks Start, OnDisable, Update and an empty Main as public override. MonoBehaviour has no virtual methods with those names, because Unity finds lifecycle messages by name. The compiler therefore rejects every one of them, and nothing in the assembly builds. Dropping the keyword alone would fix the error. I am changing override to virtual instead, so each method stays public and any subclass of ShowFps can still override it. Whether such subclasses exist still needs a look. Unity calls these messages regardless of access modifier, so runtime behaviour should not change.

The method bodies stay untouched. Start records lastInterval, resets frames and sets Screen.sleepTimeout to -1. Update still counts frames against realtimeSinceStartup. OnDisable still tears down gui when it exists. What Main is for is unclear, and it stays empty. The checks to pin down are that the project compiles and that the FPS readout still refreshes on updateInterval and is cleaned up when the component is disabled.